The spell-check test for the event editor builds its whole setup by hand. It creates a main form and a "Work" calendar, makes a new event, opens FormEvent on it, and digs the description's HTML editor out through private fields. The description-editor tests already do this same setup in their own helper. The duplicated copy can drift from the shared one and makes the test hard to read. The test should reuse the existing description-editor setup and keep only what matters to it: no dictionary chosen, misspelt text, and the dialog stepping from "teh" to "insurence" with its buttons still enabled.

Today the test wraps everything in WithMainForm. It clears ProgramSettings.DictionaryFile, creates a calendar and an appointment with main.CreateNewEvent, and opens a FormEvent in a using block, calling Show itself. It then reaches through controlTextEditorDescription to controlFormattedTextEditor and winFormHtmlEditor to set BodyHtml. Only after all that does it drive FormSpellChecker: it records the first flagged word, types "the" into ultraTextEditorChangeTo, calls ultraButtonChange_Click, and checks the next word and the enabled state of the Ignore Once and Change buttons.

ItemsEditorsTests already has a WithDescription helper. It hands a test the FormEvent, the formatted text editor object and the WinFormHtmlEditor for a new event's description. That is exactly the triple this test builds by hand. The helper is private, so I make it internal so this test class can call it. The other test helpers in this round get the same treatment: the note-list setup becomes a shared WithNoteList used by two test classes. Keeping one setup path means a fix to how event editors are opened in tests lands in one place.

The test's own logic stays the same. Its lambda receives editor, formatted and html. It sets html.BodyHtml and runs the dialog through WithDialog, triggered by the "Run Spell Checker" tool's OnClick on formatted's ultraToolbarsManager, with editor as the owner. The three assertions are unchanged: the first word is "teh", the next is "insurence", and the buttons stay enabled. Once the Appointment type is no longer named here, the UltraWinSchedule using goes away.

One ordering point matters. I now set DictionaryFile to the empty string before calling WithDescription, not inside the main-form callback. The spell checker reads the setting when the tool is clicked, so setting it earlier is probably harmless. It also makes clear that the setting is a precondition rather than part of the editor setup.

I should check that WithDescription shows the editor and disposes it the way the old using block did. The dialog needs a visible owner, and a leaked form would affect later tests. Whether WithMainForm's restore also resets DictionaryFile still needs a look. The test still pins down the original behaviour: with the built-in dictionary, Change moves on to the next misspelling and the buttons are not left disabled.